The importer reports parse failures through Obtevia.Messages.Handle with the severity written as Messages.Type.ERROR. That all-caps member looks out of place next to the rest of our C# API, which uses PascalCase. Severity names across the message API should follow normal .NET casing, so error reports are written as Messages.Type.Error everywhere. This includes the generated-style entity parsers such as IfcMedicalDeviceType, IfcSpaceHeaterType, IfcSurfaceStyle and IfcLightIntensityDistribution. Parsing behaviour, fallback values and message text must stay the same. Callers should only see the consistent name.

In the IfcMedicalDeviceType parsing routine, each attribute from index 1 to 9 of data is read the same way. The code takes data[i], or "$" when the list is too short, and passes it to ImportIO.TryFromIfcString. On failure it sets result to false, calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, the id and the expected Entry type, and then falls back to a null entry. The fallback is IfcId.Null, ImportIO.EmptyIfcIdCollection or IfcMedicalDeviceTypeEnum.NULL, depending on the attribute. The method then returns the result flag together with a new IfcMedicalDeviceType built from all the attributes.

The only thing I need to change here is the severity token. The message type member is probably being renamed from ERROR to Error as part of bringing the enum in line with C# naming. Once that happens, every call site that spells it ERROR stops compiling. In this file that covers all nine failure branches. The same edit is needed in the other entity parsers: IfcLightIntensityDistribution, IfcSpaceHeaterType and IfcSurfaceStyle, including IfcSurfaceStyleLighting. Some of those call Handle and Messages.Type without the Obtevia prefix, so I have to search for every spelling and not just the fully qualified one.

There is an easier option: keep ERROR as an obsolete alias with the same value as Error. That would let these files compile untouched. I'd rather not, because it leaves two names for one severity and these parsers would go on emitting the old spelling indefinitely. A plain rename at each call site is mechanical, easy to review and leaves nothing half-migrated. I also won't restructure these methods, for example by pulling the repeated branch into a helper. That would mix a naming fix with a refactor and make the review harder to trust.

Everything around the token stays exactly as it is: the condition comparing TryFromIfcString to false, the "$" default for missing fields, the message text including "Cannot parse Entry<Ifc4.IfcMedicalDeviceTypeEnum> from ", and the fallback constructions. One edge case still needs a look. If anything formats the severity with ToString or matches on the enum name, for example a log sink printing the type or a config file naming it, its output or input would change from "ERROR" to "Error". I'll check the message handler and any serialized settings. The numeric value should stay the same if the member is simply renamed in place, but I'll confirm that in the enum definition.

Beyond these parsers, I need to search the whole project for remaining uses of the old member, including tests and any handlers that switch on the type. The build will catch most of them, and the search will catch any that are only referenced through reflection or strings.

A test should feed IfcMedicalDeviceType a data list containing an unparseable value at one position and a short list at another. It should then assert four things: the returned flag is false; exactly one message arrives for the bad field, with severity Messages.Type.Error and the unchanged text; the bad field holds the expected null fallback; and the missing trailing field was treated as "$" without an error. A similar check for one of the collection-valued attributes would confirm that EmptyIfcIdCollection is still used.